The ECF configuration control in the UI project does not build. It imports `CacheDados` as if it were a namespace. It also reaches the port type, port number and Convênio 09/09 settings through casts from `PerfilGenerico` members into `PerfisLogicos`. We want the control to compile again. The settings must be saved and loaded by their proper logical profile identifiers, so the screen reads and writes the same per-PDV values the rest of the system uses for ECF port type, port number and the agreement flag. Saving and loading should otherwise behave as they do now.

Right now the control saves three per-PDV settings in the save handler and reads them back in `UserControl_Loaded`. The first is the port type, stored as the combo box's selected index. The second is the agreement flag, stored as "S" or "N". The third is the ECF port number, written only when the Serial entry (index 0) is selected and the typed number is above zero. Each call to `Perfil.AtualizarValorPerfil` and `Perfil.RecuperarValorPerfil` gets its key by casting `PerfilGenerico.portaTipoECF`, `PerfilGenerico.usarConvenio0909` or `PerfilGenerico.portaNumeroECF` to `PerfisLogicos`. Those members are reached through `using Melnorel.RenlaZa.Data.CacheDados;`, which treats `CacheDados` as a namespace.

The build breaks at that import. `CacheDados` is used elsewhere as a type. Another UI file calls `CacheDados.ComunicacaoUsuario` directly, so a plain `using` directive for it is invalid. Changing it to `using static Melnorel.RenlaZa.Data.CacheDados;` brings its static members into scope. That keeps whatever else this file may use from it unqualified. I still need to check the rest of the file for anything else it relied on.

For the keys, I could keep the casts and just qualify `PerfilGenerico`. But a cast from another enum or constant into `PerfisLogicos` depends silently on the underlying numbers matching. If they drift, the screen would write to an unrelated profile. `PerfisLogicos` has named members for these settings, so I'll use them directly: `TipoPortaSerialUSB` for the port type, `ECFConvenio0909` for the flag, and `ECF_PORTA_ECF` for the port number. This follows the style already used for `PerfisLogicos.CHEQUES_OBRIGARLEITURACMC7` in the cheque screen. The named identifiers are easier to read, and the compiler checks them.

The risk is that these members might not map to the same stored profile entries as the old cast values. If they don't, PDVs already configured would lose their port settings when the screen opens. I need to compare the numeric values, or however `Perfil` keys the rows, before relying on this. Everything else stays as it is. The port type and flag are still written before the serial port check. USB still writes no port number and keeps any earlier one. A setting that was never stored still leaves the control at its XAML default. A null flag value still counts as unchecked.

A test should save with Serial selected, port "3" and the agreement box checked, then load the control. It should get back index 0, "3" and checked. It should also confirm the values sit under `TipoPortaSerialUSB`, `ECF_PORTA_ECF` and `ECFConvenio0909` for that PDV. A second case should select USB after a serial port was stored and check that the old port number survives. A third should show that an empty or zero port number writes nothing.